Every page model has to derive from the generic `Model<TProvider>`. Code that only needs the common parts of a model cannot hold or handle models without knowing their provider type. Those common parts are the name and scope, domain, request context, the OnInit/OnLoad/Command lifecycle, and domain messaging.

I want a non-generic base class for page models that carries everything that does not depend on the provider. `Model<TProvider>` should then add only the typed Provider on top of it. Existing derived models should keep working, with the same constructors, lifecycle hooks, messaging helpers and interface behaviour.

Today `Model<TProvider>` is the only base class. It holds Name and Scope, Domain, Context, HttpContext and IsPostBack. It also has the virtual OnInit, OnLoad and Command, and the protected Register and SendMessage helpers that forward to Domain. It implements `IDomainModel.ProviderObject` and `IModel.Origin<T>` explicitly. Only Provider and the body of ProviderObject actually depend on TProvider. Because everything else is tied to the generic type, any code that wants to treat a model generically has to name a provider type.

I'll move all the provider-independent state and behaviour into an abstract non-generic `Common.Model`, together with the explicit implementations of both interfaces. Its `IDomainModel.ProviderObject` forwards to a protected abstract ProviderObject property. `Model<TProvider>` then shrinks to its constructors, which call the base constructors, the typed Provider property, and an override of ProviderObject that returns Provider. I prefer this over duplicating members or pulling the interfaces up while leaving the state generic. Keeping a single copy of the lifecycle and messaging code means derived models are unaffected.

ScopeCode becomes a nested enum of the new base, and the generic class picks it up through inheritance. That lets me drop the `CaltaFen.ROL.UI.Model.Model` using, which is probably where ScopeCode lived before. The `System.Web` using also goes, since HttpContext is no longer referenced here. I still need to check every other place that names ScopeCode through the old namespace, because those references will probably need qualifying.

A test should check that the constructor still sets Name and Scope. It should check that `IDomainModel.ProviderObject` returns the Provider assigned on a derived model, and that `IModel.Origin<T>` still returns the instance itself. It should also confirm that a derived model can be held and driven through the non-generic base, so that OnInit and OnLoad store the HttpContext.